When a guest eats a meal cooked by a player chef, no money moves. The guest is not charged and the cook is not paid, so the chef profession earns nothing from its meals. A guest eating a chef's meal should pay the cook the price of a plain full meal, and only once per meal. We also need a test that covers cooking the meal through to payment.

In the engine's food-settling path, the code marks the meal Settled first and then calls Taken to charge the eater and credit the cook. The comment says Settled is set before paying, so a later call for the same meal never charges again. So when Taken runs, the meal already counts as settled, the price comes out as zero, and nothing is paid. The Settled flag was meant to stop a second charge, but set this early it also stops the first one. The fix I want is to call Taken first and set Settled after it. Later calls for the same meal still see the flag and skip payment, so the meal is charged once. I could teach Taken to ignore the flag instead, but that spreads the settled logic across two places. Reordering keeps it in one spot. The Boosted handling follows the same pattern and probably deserves a look for the same ordering problem.

The test should run the whole flow. Set the pellenor tuning, give the player the chef profession, and run the fridge interaction to the end. Then assert that a meal is stamped with the cook's PersistID and sits on the serving table. Next, a guest with a budget of 100 eats it. The test should check that the guest ends at 92 and the cook at 5008, which probably means the cook starts at 5000.